The status bar control refers to the bars licence provider through two nested types with unclear two-letter names, one for the stored validation result and one for what `GetLicenseInfo` returns. This makes the code hard to read and maintain. The status bar should use the provider's single, descriptively named licence type in both places, with no change in behaviour.

Right now `UIStatusBar` keeps `_licenseProviderRuntimeInfo` typed as `UIBarsLicenseProvider.bm`. It fills that field by casting the result of `LicenseManager.Validate(typeof(UIStatusBar), this)` through `object`, in both the locked-context branch and the plain `else` branch. `GetLicenseInfo` is declared to return `UIBarsLicenseProvider.bn`, which it gets by calling `a()` on that field. The names `bm` and `bn` are unclear, and having two distinct nested types makes it hard to see how they relate. I want the status bar to use the descriptively named `UIBarsLicenseProvider.BarsLicense` throughout: as the field type, as the cast target in both `Validate` branches, and as the return type of `GetLicenseInfo`.

Since this is the only code file I'm touching, `BarsLicense` probably already exists in `UIBarsLicenseProvider`. Its `a()` member must return a `BarsLicense` for `GetLicenseInfo` to compile, and I need to check that before relying on it. I'll keep the cast through `object`, the `LockContext`/`UnlockContext` flow with `_securityLock`, and the `a()` call exactly as they are, so only the type names change. Any internal callers of `GetLicenseInfo` that hold the result in a `bn`-typed variable also need a look. A test should confirm that constructing a `UIStatusBar` still validates without an invalid cast, and that `GetLicenseInfo` returns a non-null `BarsLicense`.